The order-trace record page does not work today. The constructor wires the page's Load event to a handler, but the page never loads an existing trace or prepares defaults for a new one, and its Save button does nothing. Users need to open a trace by its key, see the owning order bill's code, enter a new trace under an order bill, and save it. After the first save of a new trace, the page should switch to editing that record.

The constructor calls AddHandler Load, AddressOf Page_Load, but the class body has no Page_Load. BtnSave also has no ServerClick handler. The sibling record pages follow one pattern: set the service on the business object, take the key from m_lKeyID and the parent from m_lFatherID, load on edit, fill defaults on create, and on save call SaveToObj then SaveToDB, then PageAfterSaveInit for new records. I follow that same pattern. While here I qualify the field as AWTruckMain.TrkTrace, since the bare name TrkTrace is probably ambiguous with something else in scope.

In Page_Load I set the service on both oTrkTrace and oOBL, and read Type with SB_MyTrim because lType is a String. For an existing trace, the order bill ID comes from the loaded trace and overrides the father key. For a new trace I default MakingDate and ShowDate to Now and MakingPersonNo to the current user's parameter 101. Unlike some sibling pages, I keep the load outside the IsPostBack check so the object is populated on every request. The order bill code and ShowFrObj run only on the first load. On save I always set OrderBillID from lOBLID, so a new trace hangs under its order bill.

lOBLID is a string and goes through CInt. If neither a key nor a father key is given, it probably comes through as "0" and LoadFromDB simply fails. A load failure on an existing key should set the error message rather than throw. Tests should cover four things: opening an existing trace shows its order bill code; a new trace saves with the father order bill ID; a failed save sets the error message; and a successful first save calls PageAfterSaveInit with the new TrkTraceID.